Several enums in the review assistant carry many alternate names for the same members. DataFilterType, for example, has Mine, Status, ReviewsToPerform, All, ReviewsByProject, HandledReviews and more, each mapped onto a real filter. This review view model uses those alternate names throughout, so it is hard to tell which filter, role, transition or result it actually means, and the enums cannot be cleaned up while callers depend on them. The view model should use only the canonical members. Every status label, permission check, workflow transition and filter reset must behave exactly as it does now.

Right now this view model talks to the enums through their secondary names. It registers the completion transition as ReviewTransitionType.CompleteReview. It fills _viewStatusNames with keys such as DataFilterType.MyReviewsReview, MyReviewsFinish and AuthoredReviews, and falls back to DataFilterType.All when it asks ReviewFilters.GetReviewFilterType for a label. It checks ReviewRole.Author for file-item modification and for the simple-workflow Close shortcut. The summary-editing path returns OperationResultStatus.Cancelled when a reopen leaves the review in RequireResponse. After a new request, it compares the persisted filter against All and Mine.

The DataFilterType declaration shows these names are pure aliases. MyReviewsReview equals MyToReview, MyReviewsFinish equals MyToSummarize, All equals AllReviews, Mine equals MyReviews, and so on. That block of aliases is being dropped so the enum lists each filter once. Once it is gone, this file no longer compiles until every alias is replaced by the member it pointed at. The same clean-up probably applies to ReviewTransitionType, ReviewRole and OperationResultStatus, going by the parallel server-side renames of Author to Assignee and Success to Ok. For those enums I still need to check the declarations. I want to confirm that CompleteReview really equals Complete, that Author equals Assignee, and that Cancelled equals SilentError. If any of them pointed elsewhere, a straight substitution would quietly change behaviour.

I am replacing each usage with its canonical target rather than keeping the aliases marked obsolete. A second name with the same value is exactly what makes ToString, Description lookup and debugging ambiguous, so keeping it would leave the original confusion in place. The mapping is mechanical. MyReviewsReview becomes MyToReview, MyReviewsResponse becomes MyResponseRequired, MyReviewsRework becomes MyToRework, MyReviewsFinish becomes MyToSummarize and MyReviewsFinished becomes MyCompleted. AuthoredReviews, ModeratedReviews and ReviewedReviews become AuthoredByMe, ModeratedByMe and ReviewedByMe. All becomes AllReviews and Mine becomes MyReviews. CompleteReview becomes Complete in the command registration, the CompleteReviewCommand getter, CanCompleteReview and the defect check in the transition routine. Author becomes Assignee in the repository view models and in the static CanDoTransition.

There are edge cases to keep in mind. The status-name dictionary still has one entry per distinct value, so Add will not hit a duplicate key. Persisted options are a concern. If ViewOptions stores FilterType by name, a saved value like "All" or "Mine" would no longer parse after the aliases vanish. That serialization still needs a look, and may need a migration or a fallback to AllReviews. The filter-reset block keeps its logic: if the current filter is neither AllReviews nor MyReviews and hides the fresh Requested review while AllReviews would show it, switch to AllReviews.

Other files need the same treatment. The tool-window tooltip check, the server's review-status lookup that assigns MyClosed/AllClosed/MyReviews/AllReviews, and the assignee/reviewer duplicate handling all reference removed names. Anything that compares OperationResultStatus against Cancelled to suppress a message box also has to move to SilentError, so the reopen path keeps staying quiet. A full build will list any remaining references.

Tests should pin down several behaviours. Each filter type must still produce the same status label. CanDoTransition must return true for Close on a Completed review under the simple workflow when the roles include Assignee. The Complete transition must still route through HasCommentsWithDefects. The summary-editing cancel path must return SilentError when status stays RequireResponse. Finally, a specific filter that hides a new Requested review must be reset to AllReviews.